Conditional fields select the wrong row once a default value exists. The default row comes after the stored values, yet saving and loading shift the index by one as if it came first. Reopening a field highlights the neighbouring row, and choosing the default is not saved as "no specific value". Each row, including the default, should save and reload as itself.

GetUIValueIndexFromValueIndex and GetValueIndexFromSelectedConditionalValue assume the default row sits in front of the stored values: reading adds one to Source.ValueIndex when HasDefaultValue() is true, and writing subtracts one. The default row is actually appended after the stored values, so stored index N lands on row N+1. Picking the first row writes -1. Picking the default row writes its list index minus one, which is not -1. A stored -1 always maps to row 0, never to the default row.

I am dropping the shift entirely, so a stored index is simply the row's index. On read, -1 maps to ConditionalValueModels.Count - 1 when a default exists, and to 0 otherwise, as it does today. On write, I recognise the default row by its Source.Test being "[DEFAULT]" and return -1. I prefer this to checking for the last position, because it still holds if the row order ever changes. A test should round-trip every row with and without a default, and should check that the default row and -1 map to each other. It is probably also worth checking whether other code still assumes the old shift.